Several names in the shared Commons code and in the client and server do not say what they hold or do. Filters.mdx computes an MD5 hex digest, and Filters.Serialize masks a password. ClientWrapper's socket field is called tcpClient, and there are loop variables like Packets2 and texton. Readers have to check each body to learn what it does. The names should describe their contents, with no change in behaviour.

ClientWrapper stores the accepted Socket in a field named tcpClient. That name suggests a TcpClient wrapper, but the field holds a raw Socket. Close, the send path and the constructor all use it, so I rename it to socket at each use. Login calls Filters.mdx to hash the password before comparing it with the accounts table. mdx returns the lowercase hex MD5 of the ASCII bytes, so md5 is the honest name, and the doc comment on Login has to follow. The hashing itself stays the same, so stored passwords still match. I am renaming rather than adding aliases because keeping both names would leave the confusion in place.

Because Filters is shared, I also rename Serialize to Mask, along with its doc example. The login screen's two masking calls must change with it, and so must the test. The server receive loop's Packets2 becomes Packets, and the client read count texton becomes bytesRead. The zero-read break and the tab framing stay as they are. Since this is a rename, I should probably search the project for other references before building. The existing test is the right check: md5("test") must still give 098f6bcd4621d373cade4e832627b4f6, and Mask("abc", "*") must still give "***".